When a geographic-area map is saved and loaded again, its coordinate system (ProjectionSettings) is not kept. After a round trip through the saved document, the map's layers come back into a map that has lost or defaulted its projection. The projection should survive saving and reopening, and the layers should load into a map that already carries the right coordinate system.

Right now GeographicArea relies on the inherited XML serialization. Nothing writes or reads its ProjectionSettings, so a saved map drops its spatial reference. Order also matters. The base ReadXml reads the child elements, including the layers, and the layers should be read into a map that already knows its coordinate system. So I override ReadXml and WriteXml in GeographicArea. On write, the spatial reference goes out first under "ProjectionSettings", and the base class is written after it with WriteBaseClass. On read, I read "ProjectionSettings" first with the reader helper's ReadSpatialReference, assign it, and then hand the rest to base.ReadXml through ReadElements. Setting the property after the base read would be simpler, but the layers would then be built against the wrong projection.

This needs the BriveVik.Common.Xml using for the LT helpers. Documents saved before this change have no "ProjectionSettings" element. I need to check how ReadSpatialReference behaves when the element is missing, because it must not fail or overwrite a valid default with null. A test should build a document holding a GeographicArea with a non-default projection, save it to .empxs, reopen it, and check that the projection and its layers come back intact.